The master-data loaders name their key-selector lambda parameter inconsistently. It is `json` in some loaders and `prob` in others, even though the value is already a deserialized record. That makes the loaders read as if they work on raw JSON. Align the naming across the loaders, including the LadderLeagueRewardMaster one, with no change in behaviour.

In the LadderLeagueRewardMaster loader, `srcs[0]` is parsed with `JsonMapper.ToObject<LadderLeagueRewardMaster[]>` and keyed by id through `ToDictionary`. On the "same key already exists" `ArgumentException`, it parses again and logs the repeated ids via `Duplication.Duplicate`. Both selectors call their parameter `json`. That name is misleading, because the lambda receives a typed `LadderLeagueRewardMaster`, not text. The sibling loaders (LadderGrade, ItemEnhanceRequiredLucci, LadderSeasonReward, Item) have the same habit, and one of them uses `prob`.

I'm renaming the selector parameter to `entity` in both places in this loader, and doing the same across the other loaders so they read alike. I'm leaving the other lambdas (`merged`, `src`) alone, because they already describe the string being built and the item. This is purely a naming change: the keys, the duplicate-detection path, the logged message and the rethrow all stay the same. So no new test is needed beyond confirming that it compiles and that the existing load and duplicate-key behaviour is unchanged.